Tick frames can be written event by event, but nothing reads a single event back into a `WireEvent`. The client and the tests therefore cannot turn the bytes of an event into the same values the server put in. I want a reader that takes the kind byte and returns the matching `WireEvent`, as an exact mirror of the event writer, for every event kind. Any drift between the two sides moves every later field in the frame, so the client's picture of the world quietly desyncs. A bad or unknown kind should fail with a clear protocol error.

The event writer in this class emits a kind byte followed by a different layout for each kind. The reading side has only helpers so far: `ReadParty` for a player index, plus the helpers for stock, home, rank, task, sector territory and settler snapshots that the writing side's formats call for. Nothing ties them together per kind, so a frame cannot be decoded into `WireEvent` values. Each field must come off the wire in the order it went on, or everything after it is garbage.

I'll write one `Read(ref ProtocolReader, WireEventKind)` with a switch laid out in the same order as the writer, so the two can be compared side by side. Kinds that share a layout share a case: PickUp and Drop, TreePlanted and CropPlanted, the removals, the three id-only kinds, SectorShown and SectorHidden. I could split this into one reader method per kind, but a single switch keeps the mirror easy to audit, and the larger formats already have their own helpers. BuildingPlaced, BuildingSnapshot and BuildingStock all end with the same stock block, so a small `WithStock` helper applies it with a `with` expression. It also turns the −1 that `ReadStock` returns for a 255 on the wire into a null `LevelTarget`.

Read order is the main trap. Object initializers run their reads left to right, so I can inline reads where the wire order matches the property order. Where a value has to be known before the rest, such as Walk's task and pace, which follow the id but come before the tile, or the building header, I read into locals first. Orders and mana costs are built after the fixed fields and attached with `with`.

The edge cases come from the writer's conventions. Mana carries exactly seven costs with no count. Diplomacy sends a player count of at most 64, then only the pairs with a < b. Each value fills both halves of the grid, and the diagonal is `Relation.Alliance`. Amount carries the player count back out, and the notices and proposals check their parties through `ReadParty`. In Agreements, a receiver of 0 means 255, an open post, and any other value is shifted down by one. RockChanged stops after an amount of 0, and only a living rock carries its size and initial amount. Counts for orders, notices, proposals and agreements are capped by `r.Remaining`, so a corrupt count fails fast instead of allocating a huge array. Sector coordinates are limited to 4096. An unknown kind throws `ProtocolException` with the kind number.

The enum renames on the client side (BuildingStock, SettlerAssigned, Walk, Work, PickUp, Drop) have to agree with the names this reader switches on. The tick frame decoder probably needs to call `Read` after it reads each kind byte, and that still needs a look.

The tests should round-trip every kind: write the event, read it back, and compare the fields structurally, since arrays won't compare by reference. They should also check that the reader used up all the bytes. The cases worth pinning down are a building with and without `LevelTarget` and `WorkCenter`, a BuildingStock with empty inputs and a `LevelTarget` of 0, a home of −1, a Walk path with its pace, both an exhausted and a live rock, a Diplomacy grid, an agreement with an open post, and an unknown kind raising the protocol exception.